When the keymap configuration has fewer than 8 columns, the desired key map's fixed 10 by 8 grid gets keys wrapped in from the next row into columns that don't exist. Each row should hold only its own keys, and columns past the configured count should come out as empty slots.

The loop walks every keymapRow and every keymapColumn from 0 to 7. It computes index as keymapColumn plus keymapRow times NumberOfColumns. The only guard is index >= keys.Length. With 4 columns, grid column 4 of row 0 gets index 4, and that is the first key of the next logical row. So every row's tail repeats the start of the following row, and only the grid's very end falls back to the empty type 0 entry. The comment even describes this wrapping, but it is the wrong behaviour. I'll add a check that keymapColumn >= NumberOfColumns also goes to the empty branch, and rewrite the comment to match. The empty branch still writes row and column, so every slot stays filled and the map length is unchanged.

For the test, I'll reconfigure the reader to use 4 columns and move the key at column 7 to column 3. Then I'll assert two things. The entry at grid column 4 of row 0 should be the empty slot, 00-00-04. The entry at grid column 0 of row 1 should still be 04-E9-00. After that I'll restore the original reader so the hub assertions that follow are unaffected.